Today the user core's sync and soft delete act on user ids alone. A caller from one company can overwrite or delete users that belong to another company. Both operations should only touch users owned by the caller's company, matching the other entity cores.

Right now the user sync method runs its per-item checks and then calls SynchrAsync(list) with no owner column. DeleteDataAsync(Guid[] ids) calls SoftDeleteAsync<MC_User>(ids). Nothing here limits either write to a company. The CompanyId on the incoming models is the only thing linking them to one, and the controller sets it only for new users. So an id from another company still gets written or deleted. I want to give SynchrAsync the owner column name "CompanyId", probably so that existing rows only match when their stored CompanyId agrees. The delete should take companyId and pass "CompanyId" plus that value to SoftDeleteAsync. This follows the same pattern I'm applying to the ware, notify, chapter and strategy cores. Notes and comments are scoped by "UserId" instead. I still need to check that the CoreBase overloads support this.

Callers have to change too. The controller should pass CurrentUser.CompanyId to DeleteDataAsync. It should also set model.CompanyId from the current user on every save, not only on create, because a client-supplied value must not pick the scope. The IMC_UserCore interface signature has to follow. The controller's sync-failure check currently reads result <= 0 && result == -999999, so it only fires on exactly -999999. It should become result <= 0, so that a scoped-out sync counts as a failure. Tests should pin three things. Deleting an id from another company changes nothing. Syncing a model whose id belongs to another company does not update that row. Same-company updates and deletes still work.